When a state machine that already has its own OnStateChanged listeners is added to the handler, the add throws as intended, but the machine stays registered under its id and indexed under its initial state. A rejected add should leave the handler exactly as it was.

Right now the add method puts pFSM into m_pStateMachines and calls AddToState for pInitialState, and only then checks OnStateChangedSubscriberCount() > 1 and throws InvalidOperationException. If the check fails, the machine stays registered and sits in the initial-state bucket. Because of the throw, the handler never subscribes to it, so that index entry never gets updated. A retry with the same id probably returns false from the earlier guard in this method, and queries by state can return a machine the handler does not actually manage.

The fix is to move the listener check ahead of any change to the handler's state. The check reads only pFSM, so it does not depend on the registration. I could instead catch the exception and undo the registration, but reordering is simpler and leaves nothing to undo. The comment about indexing before Start still applies, because the subscription and Start still come after registration. A test should add a machine that has an extra listener, expect the exception, and then confirm that the id is not registered and that no state bucket holds the machine. It should also check that the same id can be added successfully once the extra listener is gone.